The help booth no longer fits the project's current input and tools API. It still asks the game pad about buttons, stick axes and controller families using older names, and it toggles objects through an older helper class. The other booths (intro, options, abilities, action button) are moving to one shared naming, and the help booth has to follow so the project builds. The booth should behave as it does now: cancel exits, accept or horizontal input cycles tips, vertical input closes. The first tip should show control glyphs that match the player's actual controller family.

The help booth reaches into the input layer in three ways. StepShowHelpBooth reads GamePad.GetButtonDown with ButtonKey.Cancel and ButtonKey.Accept. The same loop and the repeat-button check read GamePad.GetAxis with GamePad.Axis.LeftStickX and LeftStickY. ShowSelectedTip switches on GamePad.GetControllerFamily() using ControllerFamily.Keyboard, Xbox, PS3 and Ouya. Visibility is toggled through EVRIVOTools.SetActive. The sibling booths are being moved to a single vocabulary on GamePad itself: BUTTON_CANCEL, BUTTON_ACCEPT, AXIS_HORIZONTAL, AXIS_VERTICAL and CONTROLLER_KEYBOARD, CONTROLLER_XBOX, CONTROLLER_OUYA and CONTROLLER_WEBPAD. Object toggling goes through SMMTools.SetActive. Until this file uses the same names it will not build alongside them.

The mapping is mostly mechanical. Cancel and accept become BUTTON_CANCEL and BUTTON_ACCEPT. The left-stick X checks become AXIS_HORIZONTAL, and the Y checks become AXIS_VERTICAL. Every EVRIVOTools.SetActive call becomes SMMTools.SetActive. The thresholds stay exactly as they are: above 0.2f and below -0.2f. So do the state transitions, the one-frame yield after cancel, the forward wrap with a modulo by TOTAL_TIPS, and the backward wrap that adds TOTAL_TIPS before the modulo. The keys label already goes through Bridge.ToNGUIText, which the options booth is also moving to, so that call can stay.

The controller-family switch needs more care. Today the PS3 case fills in the Ouya glyph for freeze, and the Ouya case fills in the web "[web:1]" glyph. Each of those two label sets is one slot off from the family it sits under. I am not going to copy that pairing over by position. The Ouya label set ("[ouya:u]" with web triggers) belongs under CONTROLLER_OUYA, and the "[web:1]" set belongs under CONTROLLER_WEBPAD. That also matches how the action button chooses its icons. There is no PS3 family in the new constants, so nothing maps to it.

Switching on these constants only works if they are compile-time constants of a type compatible with what GetControllerFamily returns. The action button compares that return value as a byte against (byte)GamePad.CONTROLLER_*. The declarations still need a look to confirm they are const and not static readonly. If they are not, the switch has to become an if/else chain. A family that matches none of the cases still leaves the label text untouched, while the three labels are set active anyway. That is what happens today too, and this rename doesn't change it.

The repeat-button helper has its own local BUTTON_UP, BUTTON_DOWN, BUTTON_RIGHT and BUTTON_LEFT. These are separate from GamePad's button constants. Only the axis names inside that helper change, and its own case labels stay. Other users of the removed names still need to be found. The intro booth, options booth, ability booth and action button are being converted alongside this one. Anything else that refers to ButtonKey, ControllerFamily, GamePad.Axis or EVRIVOTools needs the same treatment, or the old types can't be dropped.

A test should open the booth and confirm that cancel leaves it. Accept and right-stick input should step the tip index forward and wrap from the last tip back to 0. Left-stick input from tip 0 should land on tip 3. Any vertical push past 0.2 should close the booth. For each of the four controller families, tip 0 should show the matching move, freeze and unfreeze glyphs. In particular, an Ouya pad should get "[ouya:u]" and a web pad should get "[web:1]". On any other tip, all three labels should be hidden.